The greatest common divisor helper for fractions uses local variables named num1, num2 and num. These names say nothing about their roles, which makes the algorithm hard to follow and review. The variables should have descriptive names, and the results must stay exactly the same.

GreatestCommonDivisor copies _numerator and _denominator into num1 and num2. It checks whether num1 % num2 is zero and, if so, takes num2 as the divisor. Otherwise it loops on the remainder: it stores num1 % num2 in num, then shifts num2 into num1 and num into num2, until the modulo comes out zero. The last remainder it stored is the result. This is Euclid's algorithm, but the generic names hide which value is the dividend, which is the divisor and which is the remainder. That is the whole problem. The logic itself is fine for this purpose.

I will rename the three locals to dividend, divisor and remainder. I will keep the control flow, the early exit and the existing comment about a zero second argument as they are, because a rewrite risks changing behaviour. Other usages in related files probably need the same review. A test should pin down that results do not change: a case where the numerator is a multiple of the denominator, and a case that goes through the loop, such as 12 and 18 giving 6.